Decoding a hex string of odd length gives inconsistent results. A length of 5 silently drops the last character and returns 2 bytes, while a length of 7 behaves differently. Every odd-length input should be rejected in the same way as any other malformed hex, so truncated data never decodes quietly.

The octet count comes from Convert.ToInt32(hexEncoded.Length / 2). Because the division produces a Double, and Convert.ToInt32 rounds half to even, odd lengths round unpredictably. A length of 5 gives 2 octets, so the fifth character is ignored and a short but plausible result comes back. A length of 7 gives 4 octets, and the last pair then probably runs off the end and fails inside the Try. The outcome depends on the parity of the half, which is accidental.

I could integer-divide with the backslash operator, but that would make every odd length truncate silently, which is the wrong direction. An explicit odd-length check would also work, but it would add a second rejection path. Rounding up with Math.Ceiling means the final iteration always sees a lone character. Reading that pair should then fail, so the input takes the same bad-hex handling in the Catch. I still need to confirm that the pair read actually throws on a one-character remainder. An empty string still gives zero octets and an empty array. Tests should pin that lengths 1, 5 and 7 are all refused and that even-length input decodes as before.